Adding one observation, improvement or lesson from the review editor means wrapping the single new item in a one-element array before asking for it to be added. That noise repeats at every call site. Callers should be able to pass a single item directly, with add behaviour unchanged.

The review editor view model has three handlers that build one new item each. One builds an observation. addLesson_Execute builds an AssessmentLessonV1, and a third builds an AssessmentImprovementV1. Each handler sets CapabilityId where it applies and calls applyDefaultTimeAndRecipient. Each then calls ExtensionUtils.RequestAddItems(this, new[] { newItem }). The array exists only to fit the method's collection parameter. It adds clutter and nothing else, and the same pattern shows up with NotifyItemsChanged in the sibling objectives code.

I want to pass the item straight through. That only compiles if RequestAddItems takes its items as a params array, or has a single-item overload. I still need to check its signature and change it if needed. A params array keeps existing callers working and avoids a second method. I also need to confirm the item types are not themselves enumerable, which would make overload resolution ambiguous.

The order must not change: time and recipient are stamped before the add request is made. A test should pin down that each handler raises exactly one add request, carrying one item. That item should already carry its CapabilityId, time and recipient.